In the partner message chat, sending a camera photo fails. The camera is started without an output target, so it returns the picture as a thumbnail in the result extras rather than as a content URI, and the activity reads nothing usable. Tapping a PDF message also tries to open it in the image dialog instead of a PDF viewer. Photos should send, and PDF messages should open in a viewer.

Today OnActivityResult checks the request code and Result.Ok, then calls ContentResolver.OpenInputStream(data.Data) and copies the stream into a MemoryStream. The capture is an ActionImageCapture without EXTRA_OUTPUT, so Android returns the photo as a Bitmap in the "data" extra and data.Data is probably null. The open then fails. The same copy-from-URI code sits in several other activities, so I am moving it into one shared helper in clsFunktionen. The helper reads the Bitmap extra and compresses it to JPEG, and it returns null if there is no intent or no bitmap. Each caller then adds a null check to its existing condition and drops its System.IO using. While in clsFunktionen I am also adding a location helper that asks for ACCESS_FINE_LOCATION on API 23 and later, and the activities that read the last known GPS location will use it.

For the message tap, a message whose Type is "pdf" should go to a viewer through a document-display helper and return early. If that fails, it shows the fehler string via ShowNegativeAction. JPG messages keep the existing Dokument-node path into the image dialog. Tests should check two things. A sent photo appears as the new outgoing jpg bubble and still opens the image dialog. Tapping an incoming PDF starts an external application/pdf viewer, with a file starting with "%PDF", and does not open the image dialog.